The certificate details dialog opens with only the certificate viewer inside it. There is no visible way to dismiss it and Escape does nothing, so users must use the window's title-bar close. It needs a clear "Zavřít" button, and Escape should close it too.

Right now the code builds a form titled "Certifikát" with a client size of 520 by 300. The only control is a CertificateViewer docked to Fill with Detailed set to true. It then calls ShowDialog with an owner derived from dlgOwnerHandle. Nothing in the form handles closing, so the title-bar X is the only way out. That is awkward for a modal dialog, especially one opened from a host that passes a window handle.

I'll create a Button with the text "Zavřít", docked to the bottom, with DialogResult set to Cancel. I add it to the form's Controls after the viewer. Docking is laid out in reverse z-order, and a later-added control sits lower in the z-order, so the button should take the bottom strip first and the viewer fills what is left. Setting DialogResult on the button closes the modal form without a click handler. Assigning it as the form's CancelButton makes Escape close the dialog as well. A check should confirm three things: clicking the button returns DialogResult.Cancel, pressing Escape closes the dialog, and the viewer is not covered by the button.